The Shub-Niggurath and Yog-Sothoth old-god bosses take some of their visual numbers (a root/gate effect parameter and camera-shake length) from 恐怖小鹿压制每层增伤. That is a per-stack damage bonus tuning value for another mechanic. Rebalancing that damage would quietly change how these boss attacks look and shake. Their visuals should stand apart from that balance value.

Right now 古神BOSS_莎布尼古拉丝 passes 恐怖小鹿压制每层增伤 as the third argument of 播放古神特效 for the root effect on landing. It also passes it as the first argument of 安全摄像机震动 in the final burst. 古神BOSS_犹格索托斯 does the same with the gate-key effect and with the shake in both closing-hit sequences. Judging by its name, the constant is a per-stack damage increase, so it is probably a coincidence of value that it got reused here. It couples a gameplay knob to purely visual timing.

I'm putting the literal 0.32f at each of these call sites. Sibling calls in the same methods already use bare literals such as 0.26f, 0.25f and 0.28f, so a literal fits the local style better than a new shared visual constant. I'll leave 恐怖小鹿压制每层增伤 itself untouched, along with its real damage uses, which probably still need a quick look. The damage formulas and the other shake arguments stay as they are. The main check is that changing 恐怖小鹿压制每层增伤 no longer changes these bosses' effects or shake, and that their visuals come out at 0.32.